The loading screen never shows its last tip, and the word it picks from the `Word` list never lands on the final entry either. Every entry in both lists should be able to come up, so that tips and words added at the end of a list actually appear to players.

Right now `Start` picks a word with `Random.Range(0, Word.Length - 1)`. `RandomText` does the same thing with `tips.Length - 1`. In Unity the integer overload of `Random.Range` excludes its max value. So both calls stop at the second-to-last index, and the last element can never be chosen. With a single-entry array the range becomes (0, 0), which in Unity gives back 0. That one case happens to work, and only by accident.

The fix is to pass the full `Length` as the exclusive upper bound. I'm keeping `Random.Range` rather than switching to `System.Random`, so the behaviour stays consistent with the rest of the Unity code. An empty array would still throw on the index. That was already true before, so I'm not guarding it here. A test that fixes the seed or samples many times could check that the last index of `tips` shows up.